When the device culture isn't supported, opening the language chooser resets the player's saved language to English and overwrites it. A language the player chose earlier should persist across launches, with English only as the fallback when nothing is saved.

In ChooseLanguageWindow.Awake, the branch taken when there is no supported device culture hard-codes "en". It sets defaultLanguage, calls ChangeLanguage("en"), and then writes "en" back to SET_LANGUAGE_CODE. A player on an unsupported locale who picked, say, Portuguese gets English again every time this window opens, and the saved choice is destroyed. The doc comment even describes this forced overwrite, so it has to be corrected too. I'll read SET_LANGUAGE_CODE with "en" as the default value and use that code for defaultLanguage, ChangeLanguage and the write-back. The write-back then only persists what was already there, or seeds "en" on first run. That's simpler than dropping the write and leaves the toggle logic below, which matches the stored code, consistent.

The same hard-coded English lives in LocalizationManager.Awake, so it needs the identical fallback. Otherwise it would switch the language back at startup. A test should save a non-English code and simulate an unsupported device culture. It should then check that the language and the stored key keep that code, and that with nothing saved the result is "en".